The activity-step enum for converting feature data only knows its original three member names. Code elsewhere probably refers to these steps by other names, such as Initial, so it cannot compile against it. The steps should be reachable by those names too, without changing existing values. Two unused namespace imports should also go.

The enum has three members today: ConvertingFeatureData, ConvertFeatureDataError and FeatureMismatchError, with the implicit values 0, 1 and 2. Other step enums in this project are gaining the same kind of alternate names, starting with Initial for the first step. I think the callers and tests that use Initial, ConvertExchangeFeatures and MapFeatures need those names to exist. I add them as aliases set equal to the existing members, in order: Initial to ConvertingFeatureData, ConvertExchangeFeatures to ConvertFeatureDataError, and MapFeatures to FeatureMismatchError. Because the underlying values do not change, any stored or compared step values behave as before. Renaming the members would break every current user.

There are edge cases to check. A switch that lists an original and its alias as separate cases will not compile. ToString on a value that has several names may return any one of them. Enum.GetNames or GetValues now return more entries than there are distinct steps. While I am in the file, I drop the unused FeatureGenerics.Language and FeatureGenerics.LogHandler imports. A test should confirm that each alias equals its counterpart and that the count of distinct values is still three.